The inventory HUD scripts are hard to read. The helper that flashes a stat's text green or red and pulses its scale is called DoThings. The thirst and hunger readout uses one-letter locals and misspelled names like thirstComParer. The level display stores an ExperienceModule in a field named _playerStats. I want these renamed so each name says what it holds or does. Behaviour must not change, so later edits to the HUD are less error-prone.

In the thirst/hunger script, Update reads both stats into locals t and h. It compares each to its cached value from the previous frame, and calls DoThings with the comparison result and the matching text whenever the result is nonzero. Then it refreshes the caches and writes the values through IntToStringCacher. The method's own summary already says what it does: flash green on a rise and red on a fall, scale up and back, restore the color. So PulseChange is the natural name. I'll use the same name in the stats panel, which has its own three-argument DoThings that also takes an Image. One vocabulary across both panels is clearer than two unrelated names. The locals become thirst and hunger, and the comparers become thirstComparer and hungerComparer.

This is purely a rename. I'm deliberately not touching logic here. That includes the per-frame float comparison, which restarts the flash on any tiny change, and the int-only display of float stats. It also includes the playetSpeedComparer typo in the other panel, which I'll leave alone to keep this a rename of the shared helper only. In the level script, _playerStats holds an ExperienceModule, so it becomes _experienceModule. All three methods and fields are private, so callers outside each class are unaffected. Serialized field names stay untouched, so inspector references in scenes and prefabs survive. A test only needs to confirm that the pulse still fires on both increases and decreases and that the text values are unchanged.